Under Mono, typing numbers into the aquarium calculator's numeric boxes goes wrong. These are the dimensions, temperatures, decoration weight, gravel height and glass thickness, plus the hardness equivalence boxes. Digits end up in the wrong place while typing. A single digit typed into a box can be lost entirely. On Windows the results refresh as the user types, and that should stay as it is. On Mono, the typed value must arrive intact, even if the results only update once the user leaves the box. Right now Linux users cannot reliably enter their measurements.

Today every numeric input on the main form reruns DonneesChange on KeyDown, KeyPress, KeyUp and ValueChanged. The check box ckbAquaOuvert is wired the same way. The hardness boxes (numDGH, numFTH, numPPMT, numDKH, numFTAC, numPPMC) each call their own ValueChanged handler from KeyDown and KeyPress. Those handlers read the control's Value so the results stay live while typing. On .NET that is harmless.

On Mono, reading a NumericUpDown's Value mid-typing parses the half-typed text and writes it back into the box. The caret and text move under the user, so the next digits land in the wrong place. Mono's NumericUpDown also raises no KeyUp, which means the only hook left that is safe on Mono is the value change when the box is left. So on Mono I skip the KeyDown and KeyPress recalculations, both for the data inputs and for the six hardness boxes. Under Mono the live refresh becomes a refresh on leaving the box. On .NET nothing changes. The KeyUp and ValueChanged handlers stay as they are.

There is a second, separate Mono defect. When the control writes its own text without changing it, it leaves the internal ChangingText flag set. That happens at construction and each time a typed value is taken. The next keystroke is then treated as the control's own edit, so a lone digit typed at that moment disappears. .NET clears this flag once the text is written. Since the public API cannot reach it, I clear it by reflection on UpDownBase's non-public instance property "ChangingText". This runs at the start of every KeyDown on all the numeric boxes, including the hardness ones, and only when FonctionsCommunes.IsMonoExec() is true.

I put this in a new handler, NumSaisie_KeyDown, separate from the existing KeyDown handlers. The data handler also handles the check box, and the flag doesn't exist there. Each hardness box also has its own KeyDown. One handler covering exactly the fourteen NumericUpDowns keeps the workaround in one place. Guarding it with IsMonoExec keeps the reflection off .NET entirely. That matters because the property might not exist there under that name, and calling SetValue on Nothing would throw. The other forms that hit the same symptom need the same small handler on their own up-downs: frmReproductionDetail for the births fields and frmMaterielDetailVoies for the distribution fields.

Edge cases: VB's Handles attaches several handlers to the same KeyDown event, and their relative order is probably declaration order. On Mono the skipped recalculation means order doesn't matter. On .NET the new handler does nothing. Clearing the flag before a key when the control really is mid-write is probably harmless, because user keys arrive outside the control's own text assignment. I should still check that the arrow keys and the spin buttons still step correctly. Since results now update only on leaving the box, I need to confirm that every ValueChanged path still runs DonneesChange, including for the hardness conversions.

A test, manual under Mono, should type a multi-digit number into each box and check that the digits appear in order. It should also tab into a freshly created box, type a single digit and leave, and check that the value is kept and the results update. On Windows the same typing should still refresh the results on each keystroke.